Two model objects that carry the same extra, unmapped JSON properties never compare equal today, because those properties are compared by reference. Equality and hashing across the vSphere model classes should treat identical extension data as equal. That way deserialized objects compare by content and behave properly in sets and dictionaries.

Right now Equals on VcenterVmHardwareSataAddressInfo compares Bus and Unit by value but checks AdditionalProperties with ==, which is reference equality. Two instances deserialized from the same JSON therefore come out unequal whenever they hold any extension data. GetHashCode is no better, since it uses the reference-based hash of AdditionalProperties. I want to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that equal objects get equal hashes. A hand-rolled dictionary comparison is the other option, but the JToken helpers already handle nested values. The doc comment's sentence about reference comparison has to go.

The same pattern repeats across many model classes, so each of them needs the same edit. The hash is still guarded by the AdditionalProperties null check. I should confirm that the comparer copes with a null _jsonExtensionData, and that this field and AdditionalProperties stay in sync. Tests should cover three things: two instances with identical extra properties are equal and hash the same, differing extras make them unequal, and instances with no extras still compare correctly.